When a connection preview runs against an engine that lacks the check-only switch, it returns early. Any rig members it already built are left in the model, not reported, and never cleaned up, even when cleanup was requested. Those members should be described and removed.

Right now the preview looks up the static property `CheckOnlyPreview` on `BelveVio.TeklaConnections.Engine.JointRunner` by reflection. When that lookup returns null, the method sets a message saying nothing was run and returns `outcome` at once. The comment there admits that rig members already built stay in the model, and that they are neither described nor deleted. By then the rig may already exist (`rigMade`). So this early exit skips the normal wrap-up: the caller never learns what is in the model, and a cleanup request is ignored. That leaves debris behind.

I'll call `FinishRig(model, input, rigMade, outcome)` before that return, so this path gets the same reporting and optional deletion as the others, without duplicating the logic. I'll keep the message as it is and rewrite the comment. I still need to confirm that `FinishRig` copes with an empty rig and does not overwrite `outcome.Message`. A test should fake an engine without the property and check that the rig members are listed, and deleted only when cleanup is requested.